Sometimes the two selection highlights disappear, but the board still remembers the previously selected tile. The player's next tap then pairs with a tile they can no longer see as selected. Whenever highlights are cleared, the selection should be fully reset so what's shown matches what's selected.

Right now clearHighlights only deactivates highlights[0] and highlights[1]. Some callers reset _selectedTile themselves: the match path does it after clearPair, and the shuffle path does it right after calling clearHighlights. Any other caller of clearHighlights leaves _selectedTile pointing at a tile with no visible highlight. That is probably where the stale pairing comes from. I'd rather not hunt down every call site and add a manual reset to each one. Making clearHighlights own the reset keeps the visual state and the logical state together in one place.

Once clearHighlights resets _selectedTile, the separate resets in the match and shuffle paths become redundant and should go. In the match path, I still need to check whether clearPair calls clearHighlights. If it doesn't, dropping that reset could leave the selection set after a match, so I'll confirm before removing it. A test should clear highlights while a tile is selected, then tap another tile and assert that it becomes a fresh first selection instead of completing a pair.